In the casino place-bet popup, the handler for the server's list of bet values keeps the "rc" values in a local variable named `cashArray`, even though that data is not cash. The misleading name makes the parsing harder to read and maintain. The wanted outcome is clearer naming, with behaviour left exactly as it is.

MCasino_list_bet_values reads the "cash" array from serverData with GetArrayForKey and converts it into cashValues with GetIntArrayFromArrayList. It then reuses the same local, `cashArray`, to hold the "rc" array before converting that into rcValues, and finally calls ResetSlider. The logic is correct, but in the second half the name says cash while the variable holds rc data. Someone reading it quickly could think rcValues is built from cash.

I could declare a second local for the rc array. Renaming the one variable to a neutral name, `valuesArray`, fixes the misleading label with the smallest edit and keeps the one-after-the-other reuse that is already there. The key strings, the helper calls, the field assignments and the ResetSlider call all stay as they are. Only a local inside this method changes, so nothing outside it needs updating. A test, if one is written, should check that cashValues and rcValues still match the "cash" and "rc" arrays after the handler runs.